When the asynchronous initial load on this object-type form fails, the error disappears silently. Because the worker is created only once, the form then stays half-loaded, and calling ShowData again does nothing. Failures should be reported to the user, and a later load attempt should be possible.

Right now, in the asynchronous branch of ShowData, init_worker is created only while it is null. It gets a DoWork handler and is started, and it is never cleared. An exception thrown in init_worker_DoWork is captured by the BackgroundWorker, but nothing reads it, because no RunWorkerCompleted handler exists. The user sees nothing, and init_worker stays non-null. Every later ShowData call skips the load, so the form can never recover.

I'll add a RunWorkerCompleted handler. On a non-null e.Error it disposes the worker, sets init_worker to null and shows e.Error.Message in a MessageBox owned by the form. That keeps the existing guard, so a concurrent second call still doesn't start another load. A successful worker is kept, as before, and only the failure path resets. The comment needs to say so. RunWorkerCompleted should be raised on the UI thread when the worker is started from it, so the MessageBox call is probably fine there. A test should check that a throwing DoWork produces the message and that a following ShowData starts a fresh load.